On the creditor debtor-list page, some columns can be picked or saved in a preset, but the account rows have no value for them. Examples are Status Assigned To, DA Last Contact, Contact Date, Mediation Date and Amount Waived. When one of these is in the layout, the page fails with "Missing Creditor Value …". Turning one of these column names back into a field fails with "Missing Creditor Field Name". Every column the page offers should be recognised by name and should render, even when its cells are empty. Only genuinely unknown fields should still be reported as errors.

The value lookup in CreditorExtensions switches on CreditorField. It pulls each value from the account or from account.InformalCreditor, for example Outcome.GetDescription() or IsInterestFrozen.YesNo(). Any field without a case falls to the default arm, which throws ReviveException($"Missing Creditor Value {field}"). The name lookup works the same way in reverse. It maps display strings such as "Interest Frozen" or "Agreement Type" to fields, and it throws "Missing Creditor Field Name" for anything else.

DebtorListForCreditors builds its default and all-fields lists with entries such as CreditorField.StatusAssignedTo and CreditorField.DALastContact. Neither lookup has a case for them, so putting those columns in the grid hits the throwing default. Going through the enum, a larger set is in the same state: contact dates and arrangement ids, broken date and reason, start and end dates, the DA case-manager and debt-range fields, the mediation fields, Share Data With Applicant, Agreed and Amount Waived. The account rows carry no data for any of them.

I could make the default arm return null, but that would hide real mistakes. A field that someone forgets to wire up would quietly show blanks instead of failing loudly. I'd rather list these fields explicitly in one `or` pattern that yields null, with a comment saying the rows carry no value for them. That records the emptiness as intended and keeps the throw for anything unaccounted for. For the same reason I'll add each display name to the name switch instead of loosening its default. I also won't drop these columns from the page: presets and the page's layout already refer to them.

The exact strings matter. "TSA Case Manager", "DA Logged In Contacts", "Mediation App Arrears Action By" and the rest have to match whatever the page and saved presets actually use. I still need to check where those labels come from. Any spelling mismatch would keep throwing. Every member I name has to exist in CreditorField, so I need to confirm the enum has all of them. StatusAssignedTo and DALastContact are already used by the page. The page is also moving to FullName, Status, CustomerArrearsAmount, CustomerPreviousPaymentDate and ReviveSuggestion.InformalAgreement. Those fields must resolve in the value switch too, and that needs a look.

A test should check three things. First, every newly covered field returns null for an ordinary account instead of throwing. Second, each new display string maps to its intended field, ideally with a round-trip over the page's field list. Third, an unrecognised field and an unknown name still raise their ReviveException messages.